The trophy test points the app's ServerAddress setting at a port nothing listens on, and it does this with its own inline code. A new event test needs the same "server unreachable" setup. Both tests should share one helper, so the trick lives in one place and still restores the real setting afterward.

Today ATrophyRequestThatFailsLeavesTheCachedTrophies does everything itself. It reflects on NSBundle's private "info" field and grabs a free loopback port with a TcpListener that it starts and then stops. It rebuilds the InfoDictionary with ServerAddress pointing at that port, and it puts the original dictionary back in a finally block. The event test I'm adding, which checks that the kept events still stand without the server, needs exactly this setup. Copying the reflection and restore logic into a second test would invite drift, and a missed restore would break other tests in the "Server" collection.

So I'm moving the free-port lookup and the swap-and-restore into static helpers on ServerFixture, FreeAddress and Unreachable. Unreachable takes an async call and awaits it inside the try, so the setting is restored even when the assertion throws. The no-event server copy also needs an unused address and can reuse FreeAddress. The trophy test then becomes one awaited call wrapping its assertion. It must still check that the request yields 1 and that the cache keeps its single trophy.